On databases without a sequence for picture ids (SQL Server, KingBase), saving an existing picture deletes its row and inserts a new one without `pic_id`. The database then assigns a fresh id, so the picture loses its identity. Saving should keep the same `pic_id`.

Right now the save always runs `delete ... where pic_id=?` and then builds an INSERT. When `seqName` is null, it strips `pic_id` from the column list, removes the first `?` and drops the first parameter. That relies on the database generating the key. The old row is gone, so the stored picture comes back under a new id and anything still holding `picVO.PicId` points at nothing. On these databases I can't insert the old id into a generated column, so delete-then-insert is the wrong shape. I'll run the delete only when a sequence exists. Otherwise I'll issue `UPDATE ... SET memo=?, pic=? WHERE pic_id=?`.

OleDb parameters are positional. I drop the leading `pic_id` parameter and append it at the end, so the order becomes memo, pic, pic_id. I still need to check how the parameters are rebuilt between the delete and the insert. One edge case: an UPDATE on a row that doesn't exist yet changes nothing. I should confirm callers only reach this path for existing rows. A test on a no-sequence database should save a picture twice and check that `pic_id` is unchanged, that exactly one row exists, and that memo and pic hold the new values.